ComboBox1 on Form1 has a typical-project context menu, but its voltage, fittings and other submenus stay empty. Opening the menu should list the matching projects from the project table, the way Form2's menu on ComboBox100 does. Clicking a project should put its name into ComboBox1. Without that, users cannot pick a typical project on Form1.

Form2 already rebuilds its project submenus in ContextMenuStrip50_Opening. It clears them, then sorts each project by fittings maker, voltage class, country and wire types, using the project table and ComboBox100. Form1 has a parallel menu, ContextMenuStrip5, with items 30–42, 49, 50, 52 and 53, but probably nothing fills it. I could copy the body into Form1, but two copies would drift apart. Instead I'll turn the body into a Friend Shared method on Form2, МенюПроектов, that takes the combo box and the seventeen menu items as parameters. Form2's handler and Form1's new Opening handler both call it. Form1 also needs one DropDownItemClicked handler across those items that sets ComboBox1.Text to the clicked item's text. Because the menu is cleared on every opening, items should not pile up.

The test should add a project row with "ВЛ 0,4кВ" in column 3 and put two names in ComboBox1. It then opens ContextMenuStrip5 and checks that ToolStripMenuItem31 holds only "Проект М". Clicking that item should set ComboBox1.Text. The test rejects the row afterwards so the table is left clean.